The task tests no longer match the game. They read the player's coin balance through a field named `coins`, but the game data now exposes that balance as `permanentData.coinNum`, the same way gems are exposed as `gemNum`. As a result the tests fail to build. The story-level diary test also calls victory while the level task panel that opens at the start of a level is still up, and that panel pauses play. The tests should compile against the current data model and drive a story level as a player would, so that they check real behaviour.

TasksTests reads `permanentData.coins` in five places. It takes a snapshot before a task is completed in endless mode. It takes another before the daily task bonus is claimed. It checks the value again after GameData is reloaded from disk. The game data now names the balance `coinNum`, and the new panel tests already use `pd.coinNum` and `pd.gemNum`. So the old name no longer compiles, and the fix is to rename it at each read.

I am keeping the assertions exactly as they are. Coins must still rise by `task.AddCoin` both in memory and after the static `m_Instance` is cleared and `GameData.Load()` runs, and experience by `task.AddExp` in memory. That last assertion matters most, because it shows that the renamed field still persists. If the rename reached only the in-memory object and not the save format, this is the check that would catch it. I would rather leave these five reads pointing straight at the field than wrap them in a helper. They are few, and keeping them direct makes it obvious which field is under test.

The diary test has a separate problem. When a story level starts, the level task panel is shown, and it pauses play until it is closed. The new WorldTests J3 test closes it with `Scene.Send("LvTaskPanel", "OnHide", null)` before it lets time run. The diary test instead calls `SimulatorWorldController.instance.OnVictory()` and then runs 50 frames while the panel is still open. If the game is paused, the delayed victory probably never fires, and the check for `GameResultState.VICTORY` fails or passes only by accident.

I will close the panel right after the screen check for the task count and before victory, in the same way a player would dismiss it, and add a short comment saying why. It has to come after the `Scene.Screen()` assertion in case that text lives on the panel itself. The test should then pin down that closing the panel resumes play and that victory arrives within the frames the test already runs. Other tests that start a story level probably need the same step, and I still need to check them.